The onboarding title for each explained feature is built from English text and reads "How … work" in every language, which is also bad grammar for "browser protection" and "cookie clearing". Each title should come from the user's chosen language, and the English should read correctly.

Right now the title is built by pasting the step name into "How " + step + " work", so it is always English. For the singular steps it reads badly. The message under it is chosen by the same three-way test on step. I want each of the three steps mapped to its own resource key, looked up through dashboard?.TryFindResource, as one other screen now does for its text. I use whole per-step keys rather than translating a "How … work" template, because word order and agreement differ between languages.

TryFindResource returns null when the key is missing, and the null-conditional covers a null dashboard. Either way I fall back to an English "How " + step + " works" built from the step name, and Convert.ToString turns the resource object into text. Anything that is not tracking alerts or browser protection gets the cookie-clearing key, just as the message text does. I still need to check that the language dictionaries hold these exact keys; the tracking-alerts key is spelled "work", unlike the other two. The message bodies stay hard-coded English for now. A test should check that a present key gives the localized title, and that a missing key or a null dashboard gives the English fallback.